The group restriction on protected pages matches IDs by plain substring search. A member of group 1 gets in where only group 12 is allowed. Only exact group IDs should pass. The database connection should also be closed when a visitor is sent to the Limit page.

Right now I build userGroup as "_" plus the session GroupId and take any IndexOf hit inside Session["LimitGroup"] as membership. A stored list such as "_12_30" therefore admits group 1 and group 3, because "_1" and "_3" are prefixes of real entries. I want each ID to be bounded on both sides. I append "_" to the needle and also to the haystack, so the last entry, which probably has no trailing separator, still matches. That avoids splitting the string and keeps the edit small. A list that already ends in "_" still works. An empty list still redirects, as it does today. The same pattern sits in several other pages, so each of them needs the same fix.

Response.Redirect ends the request by default, so nothing after it runs. The dB connection is probably left open on this path, so I close it just before redirecting. A test should check three cases: GroupId 1 against "_12" is redirected, "_1_12" passes, and "_3_1" passes for group 1.